The mobile group-selection form plugin has accumulated small bits of clutter that make it harder to read than it needs to be. There are casts to types the expressions already have, locals that are allocated twice or set up with a throwaway temporary, and names like rows2, result2, obj and menuJsays that say nothing about what they hold. A sibling list plugin returns its selection with the same awkward names. I want both cleaned up so the code reads plainly, with behaviour exactly as it is today: the same selections returned, the same bottom menu, the same arrow styling.

The plugin works today, so nothing here is a bug fix. My aim is to remove noise without changing a single observable effect. The current code casts `base.View` to `IDynamicFormView` only to read `ParentFormView`. It also wraps `this.View.GetControl<MobileListViewControl>(C_GROUPENTRY)` in an `as MobileListViewControl`, even though the generic call already returns that type. Both casts are redundant. For the view, I still need to confirm that the declared type of `base.View` exposes `ParentFormView` directly, because dropping the cast only compiles if it does. I expect it does, since the property is used straight after the cast.

Several locals also do more work than they need to. When the initial id is read, `dyValue` is declared as null and then assigned on the next line, and the id passes through a temporary `id` before reaching `initId`. In the new-client branch, `mobMenu` is constructed and then immediately constructed again. I will fold each of these into a single declaration or assignment. This keeps the same rule: only a `DynamicObject` field value yields an id, and plain values leave `initId` null. The second `JSONObject` allocation is simply wasted and goes away.

Naming is the other half of the cleanup. `menuJsays` becomes `menus`. In the two return paths, `rows2` and `result2` become `rows` and `result`. In the current-row handler, `obj` becomes `entryRow`, because it is the data object of a row in the group entry. The sibling plugin has an `EntityRowDoubleClick` handler with exactly the same shape and the same poor names, so I will rename it the same way and the two files will read alike. I am deliberately leaving the surrounding logic alone, including the arguments passed to `ListSelectedRow`, the `this.View.Close()` calls and the early `return`. I am also not extracting a shared helper for the three near-identical "build collection, wrap in FormResult, return to parent" blocks. That would be a structural change rather than a tidy-up, and it deserves its own review.

The main hazard in renaming to shorter names is a clash with other locals. C# rejects a nested local that reuses the name of one already in an enclosing scope. Before I rename `rows2` and `result2`, I need to check that the enclosing methods, especially the one that reads `GroupLink[GroupLink.Count - 1]` and uses `selectedRow`, do not already declare `rows`, `result` or `entryRow` elsewhere in scope. If one does, I will pick a different name rather than restructure the method.

The row-index conventions must stay exactly as they are. In the sibling plugin, `e.Row` is one-based, so the data object is read at `e.Row - 1` while the returned `ListSelectedRow` keeps `e.Row`. In this file, `GetEntryCurrentRowIndex` is zero-based and is used directly for both the read and the returned row. The renames must not touch either offset, and I will keep the explanatory comments next to them.

A test should pin down behaviour that ought not to move. Double-clicking a row in the list plugin must still return that row's `Key` together with the one-based row number and the form id. Confirming the current group row must still return its `Key` with the zero-based index. The parent-node path must still return the last `GroupLink` id. New clients must still receive exactly one bottom menu entry with key "navok", name "确定" and index 2. Parent nodes shown without keywords must still get the `-webkit-box` style on "FFlowRightArrow" at `idx + 1`.